The FI27Q-X monitor is not recognised: its model code does not match, so no model name is reported for it. Working out the assembly's folder for the log file also relies on a hard-coded backslash. Both should work reliably.

The switch that maps monitor codes to model names has a label "gbt270E" for FI27Q-X, while every neighbouring label, such as "gbt2707" and "gbt2400", is lowercase. The value being switched on is probably lowercased before it reaches the switch, or arrives lowercase from the device, so the mixed-case label never matches and szMonInfo stays unset. I should check how that string is produced. If it is normalised to lowercase, lowercasing the label is the right fix. Adding a case-insensitive comparison would rework the whole switch just to fix one typo. A test should feed in the FI27Q-X code and expect "FI27Q-X" back.

At startup, CurrentPath takes asm.Location and is cut at LastIndexOf('\\'). On Windows this is the same as using System.IO.Path.DirectorySeparatorChar, and the framework constant states the intent more clearly. If no separator is found, nPos would be -1 and Substring would throw, but a full assembly location always contains one. The log file name is still built with a literal "\\", which needs a look of its own.